Several evaluation methods (in Double, Integer, IntInt, RealReal and String) wrap their FireCoord(b) call in suppressions for compiler warning 420. These suppressions add noise and could hide real volatile-field problems later. The evaluation code should read cleanly, with unchanged behaviour.

In each of the five classes, the evaluation computes b, flips it when inverted is set, and calls FireCoord(b) between a disable and a restore of warning 420. That warning (CS0420) is about a volatile field being passed by reference, where the compiler no longer treats it as volatile. FireCoord only takes a local bool here, so the warning probably comes from inside FireCoord or from an older form of the call, not from these call sites. I still need to check that FireCoord no longer triggers CS0420 where it is called. If it does, the fix belongs in FireCoord and not in more pragmas.

I am removing the suppression from all five call sites at once. Removing it from only some would leave the classes inconsistent. I keep the comment in Double noting that an event is raised on every evaluation, because that behaviour does not change. Nothing else has to change. A build with warnings treated as errors should show no CS0420 at these call sites. The existing tests for each class should still show the event firing on every evaluation, with the value flipped when inverted is set.